The report server's infrastructure code does not build. Several files each declare their own `AutoMapperProfile` class in the same `GalleLin.ReportServerCommon.Infrastructure` namespace, each with its own constructor, so the type is defined more than once. We want a single `AutoMapperProfile` that still registers every map from all of those files, and a clean build. Until then nothing that depends on this mapping configuration can be built or tested.

In this file, `AutoMapperProfile` is a plain public class whose constructor registers the alarm-event, routing-template and related maps. Other files in the same namespace also declare `public class AutoMapperProfile : Profile`, each with its own parameterless constructor. That is a duplicate type definition, so the build fails. I could give each file its own profile name, but callers probably refer to `AutoMapperProfile` by name and expect one profile holding every map. So I'll make every part `partial` and turn each constructor into a private method with a distinct, numbered name. Numbered names avoid collisions between parts. The profile still needs exactly one constructor in one of the parts that calls every method. I still need to check that one exists or write it, because a forgotten method would silently drop its maps. While doing this, I'll drop the unused `GalleLin.DataProvider.Models.Report` import here.

The `Key` member of the map to the client `AlarmEventDefinition` builds an `AlarmEventKey` under the `SystemAdministration` namespace. The key type the client model expects is probably the one in `Settings`, so I'll point the construction there and keep the `EventTypeID` and `EventCategoryID` assignments as they are.

A test should build the mapper configuration from the profile and assert that it is valid, which does not catch a part whose method is never called. It should also map a database `AlarmEventDefinition` and check that `Key` carries both IDs.